The phone translate state names for the two in-between phases, `Connecting` and `TurningOff`, don't say clearly what is happening: translation starting up and shutting down. The call-translate sheet should use clearer names that match the rest of the call UI, and its status line should behave exactly as it does today.

In the sheet, the status line is picked by a pattern switch. A message key comes first, then a stuck session, then switching. After those, the two transitional `PhoneTranslateState` values show their label through `PhoneTranslateStates.LabelKey`. In that arm, the second element of the tuple is true only for the shutting-down phase. The enum members are being renamed to `Starting` and `Stopping`, so this arm has to follow. I want a real rename, not aliases kept next to the old names, because aliases would leave two words for one state. The same vocabulary cleanup also touches the hub and the call view, with chip states, tap actions and call states renamed. Other users of the enum probably need a look too.

The only change here is names. The order of checks stays the same. Starting still gives a false flag and Stopping still gives true. Anything else still falls through to null. A test should check both labels and both flag values. It should also check that a message key, stuck or switching still wins over either transitional state.